The conversion window's behaviour when ffmpeg cannot be found is untested. Only the case where the database folder is unreachable is covered: the window should show a message and close rather than stay open broken. I want the same guarantee checked when ffmpeg is missing from PATH, so that a machine without ffmpeg gives the user a clear message instead of a half-working transfer window.

Today the test makes the data folder unreachable by writing a plain file named "file" in Folder and pointing MainForm4.Paths.DataFolder beneath it. It registers a WhenOpen hook for "MessageBoxForm" that records the box was shown and closes it. Then it opens MainForm4, clicks transferButton, and asserts that the message appeared and no TransferForm is left open. The open, click and check steps are the same whatever the failure, so I am moving them into a private static helper that returns whether a message was shown and no TransferForm remains. The test then checks two scenarios in sequence instead of copying the block.

To simulate a missing ffmpeg, I set the PATH environment variable to Folder, which probably contains no ffmpeg executable. I restore PATH in a finally block so that a failing assertion cannot leave the process with a broken PATH for later tests. The ffmpeg case has to run first, while the data folder is still valid, so that the message comes from the ffmpeg check alone. Only after that do I break DataFolder for the database case. I rename the test to cover both causes. Whether the product code actually looks ffmpeg up through PATH still needs a look.